The equipment setter on FriendItemV2 is being renamed so its name says what it does: it fills one numbered equipment slot with an item ID and a level. It is not a bulk "set equipment" operation. This goes with a wider naming cleanup, such as the rank-list conversion helpers. The helper-player branch that builds a FriendItemV2 for the friend detail dialog still calls the old name, so it breaks once the rename lands. That call site needs to use the new name and keep filling the same slots with the same data, so the helper's detail view looks exactly as it does today.

When the detail dialog is opened for a helper player, this branch builds a FriendItemV2 from LevelGeneralLogicV2. It creates the item with GetHelperPlayerID and sets the name from GetHelperName. It then fills eight slots. Slot 0 gets the main equip ID and level. Slots 1 to 3 get entries 0 to 2 of the first equip ID and level arrays. Slots 4 to 6 get entries 0 to 2 of the second equip arrays. Slot 7 gets the pet ID with a fixed level of 1. The finished item goes to MonoViewFriendDetailDialog.Init with 0 and 4 as the other arguments.

The need is purely a naming one. The setter on FriendItemV2 now takes the name SetEquipmentSlot, which matches its index, ID, level signature. The other half of the same cleanup renames ToRankPlayerItem to GetRankPlayerItem on the rank-list side. Once the old name is gone, this file no longer compiles until its eight calls are updated.

I am keeping the call site as close to a mechanical rename as I can. I could fold the twelve array lookups into a loop over the first and second equip arrays, and that would tidy things up. But it would change control flow in a change that is meant only to rename. It would also hide the one-to-one mapping between slot indices and data sources that someone reading the code can check at a glance today. The argument order, the slot numbers, and the literal level of 1 for the pet all stay exactly as they are.

The edge case to keep in mind is the one the existing comment already flags: each equipment array needs at least three entries. The rename does nothing to that assumption. Short arrays would throw on indices 0, 1 or 2 just as they do now, and fixing that is not part of this change. I also need to search the project for any other callers of the old setter name. That includes other dialogs that build FriendItemV2 from server data, and any string-based invocation the compiler would not catch. I should also check that FriendItemV2 does not keep an overload under the old name that some callers might silently fall back to.

Testing should confirm that the build succeeds with the old name gone. It should also confirm that opening the detail dialog for a helper still shows the same main equipment, the six secondary pieces in slots 1 to 6, and the pet in slot 7. A small unit check that reads the slots back from a FriendItemV2 filled through the renamed setter would pin down that index-to-slot behaviour did not shift.